The client form has no way to ask the server for a calculation, so the user has to type both operands of the first row by hand. I want a "Générer un calcul" button that fills row 1 with two numbers from the server. It should show no error message and leave the row ready to verify.

Today the existing tests fill the row text boxes themselves through Verifier and then read lbl_resultat. Nothing on Form1 pulls operands from the remote object. I am adding a dedicated button, Btn_GenereCalcul, with its own click handler. I am not filling row 1 automatically when the form opens, because that would overwrite the values those tests type in and change their expectations. The handler calls the server, which is probably unreachable in some runs. The form already keeps a field that is null when the constructor's try block fails, and remote calls are guarded around it. The new handler still needs a look to confirm it follows that same guard.

The test opens Form1, clicks the button and checks that no message was raised, as counted by the Cliquer helper. The numbers are random, so it does not assert exact values. It checks that TxtBoxA1 and TxtBoxB1 each parse as an integer in the range 1 to 9. It also checks that Btn_Verif1 still reads "Vérification Calcul", so generating a calculation does not disturb the verify button.